FlareCount on the lens flare settings reports every configured flare, even though only the first Flare.MaximumCount are packed and drawn. Each caller has to clamp the value itself. FlareCount should report only the flares that are actually rendered, so callers can use it directly.

Today FlareCount returns _flares.Length. The packing method clamps a local count to Flare.MaximumCount before filling the fixed-size Vector4 array. The render pass repeats the same Mathf.Min to pick the values for the FlaresCount uniform, the constant-buffer binding size and the DrawProcedural vertex count. The limit is therefore known in two places, and any new caller that forgets it could bind or draw past the end of the buffer. I'm putting the clamp inside the getter so the property itself means "flares that are packed and drawn". Both the packer and the renderer can then use FlareCount as is. The null case still returns 0.

I'll remove the local clamps in both places and update the renderer comment to say FlareCount never exceeds MaximumCount. A test should check three cases: with more than MaximumCount flares, FlareCount equals MaximumCount; with fewer, it equals the array length; with no flares, it is 0.